The game scene builds an EffectFlare10 flare sprite and a MoreTex "more" label on the speed-up banner. Neither is wanted in the game any more. Scene construction should stop creating and registering them, so that the scene only holds objects that are actually used and the other code has nothing stale to reference.

Scene construction currently creates three effect sprites: m_Effect01, m_EffectSpark06 and m_EffectFlare10. It registers all three through Engine.Prefab in a foreach over an array built just for that. It also creates MoreTex as a child of the banner at offset 0, 40. I am dropping the flare and the MoreTex sprite. With only two effects left, the array-and-loop wrapper is no longer worth it, so I will call Engine.Prefab once for each of m_Effect01 and m_EffectSpark06. The order and the arguments stay the same for those two. SpeedTex, ShidouTex, SpeedUpBg and CharaTex keep their positions under the banner.

The real risk is other code. Anything that reads game.m_EffectFlare10 or game.MoreTex, such as spawning a flare or showing the "more" label during the speed-up sequence, would break at compile time or read a null. I still need to look for and remove those uses, and the field declarations on the game class, in the same change. A test should check that the scene builds and the speed-up banner plays without errors. It should also check that the two remaining effects are still registered as prefabs.